The timeline details pane needs to show which period a node belongs to, using the period number people see on screen (1 for the first). Today nothing on a timeline node gives that number directly. So each detail view would have to work out the period itself, and the views could end up disagreeing.

Right now `TimelineModule` can turn node pointers into event and simulation pointers. Nothing in it answers "which period is this node in". Event nodes hang under a period root through the optional parent `cgg`. The root's `cgf` is a `TimelineNodeType.TimelinePeriod` that carries a `periodId`, which is the index among the simulations. I'll add a small helper that follows `cgg` upward until it is none, so a root returns itself. I'll then read `periodId` from that root's type case, plus one more helper that adds 1 for display. That keeps the 0- versus 1-based conversion in one place instead of spreading `+ 1` through the details builders.

The cast assumes every root's `cgf` is a `TimelinePeriod`. I believe that holds, but it should still be checked. If it doesn't, the cast throws, and that is preferable to showing a wrong number. Tests should pin the period number to 1 for the first period's root. They should also pin it for its event nodes, such as a progress event and a schedule-revised event.